The report code carries many explicit casts that do nothing: `(object)`, `(FormulaField)`, `(Field)`, `(ReferenceHolder)` and `(byte)` on values that already have that type or convert to it implicitly. They make the code harder to read and review. I want these casts cleaned out of this file, with no change in behaviour.

In this file the casts I want to drop are the `(object)` on the class literal in the listener comparison, the `(FormulaField)` on the returned `formulaField`, the `(Field)` on `cascadingValueProvider2.getParent()` before `equals`, and the `(ReferenceHolder)` on `referenceHolders[i]` before `resetReferences()`. The listener comparison needs care. With the `(object)` gone, `==` must still be a reference comparison, which is what the comment says EventListenerList expects. It stays one only as long as the element type of `listeners` has no overloaded `==` against the literal's type, so I need to check that.

Each other cast is dead only if the static type already fits. `formulaField` must already be declared as `FormulaField`. `getParent()` must return something with `equals`. The element type of `referenceHolders` must expose `resetReferences()`. If any of these fails, the compiler tells me, and I keep that cast. The companion files strip casts in the same spirit, so the work is a sweep and not a one-off. I am not adding tests. Building cleanly and running the existing tests, unchanged, is enough, plus a quick look that the listener dispatch still matches.